In the game-over screen, the method that sizes the background panels to the score stores the panel width factor in a local variable just called `num`. The comment above it explains the score thresholds, but the name gives readers no hint of what the value means. I'd like a descriptive name so the sizing logic reads on its own, with the game-over screen behaving exactly as it does now.

`SetBgScales` starts the factor at 0 and then sets it through nested score checks. At 1,000,000 or more it is 1, at 100,000 or more it is 0.75, and otherwise 0.5, all inside an outer branch whose else sets 0.25. The comment ties that else to scores below 10,000. The factor then drives two `Vector3.Lerp` calls, between `minInnerBG`/`maxInnerBG` and `minOuterBG`/`maxOuterBG`, for the inner and outer sprites. The only problem is the name `num`, which hides that the value is a 0–1 interpolation weight for panel width. I'll rename it to `widthFactor` everywhere it is used.

I'm keeping this a pure rename. I could flatten the nested ifs into a threshold table or early returns, but that risks shifting a boundary, such as whether exactly 100,000 maps to 0.75. The outer condition, the initial 0f and both Lerp calls stay as they are. Nothing outside the method refers to the local, so nothing else has to change for this. A test should fix the resulting scales at the boundaries the lines define, 99,999, 100,000, 999,999 and 1,000,000, plus one score the comment places below 10,000. This confirms behaviour is unchanged.